The test suites drive the game through two layers. Host is our own test helper, and EngineHost plays the part of the engine. Resetting the world and running frames, seconds, or "until a condition holds" currently go through EngineHost. Those are test-harness chores, not engine behaviour, so the engine layer carries test concerns and tests switch between the two entry points. I want tests to reset and advance the world through Host, with exactly the same timing and teardown semantics, so test code has one place to go and the engine layer stays about the engine.

In this file, the service tests call EngineHost.Reset before loading the main menu and EngineHost.RunFrames or EngineHost.RunSeconds to let scene loads, fades, pop-up tweens and purchase flows settle. Host's constructor and Dispose call EngineHost.Reset as well. Host.Until wraps EngineHost.RunUntil. So the harness leans on EngineHost for work that is really about running a test: wiping state between tests and pumping frames. I want these on Host and all call sites pointed there. Single frames and scene loads (EngineHost.Frame, EngineHost.LoadScene) stay on the engine, because they really are engine steps.

Host gets a static Reset that rebuilds the clean state by touching EngineHost's collections directly. It destroys every root object through EngineHost.DestroyNow, then clears objects, destroyQueue and timers. It nulls pendingScene and pendingOperation, clears quitRequested and loadedScene, and zeroes Time.time and Time.deltaTime with timeScale back to 1. It also clears Input.keysDown and unpauses AudioListener. Only roots are destroyed, on the assumption that children go with their parents, and the list is copied before iterating because destruction mutates it. RunFrames stops early once quitRequested is set. RunSeconds converts seconds to a frame count with a ceiling over EngineHost.step, so 0.1 s never rounds down to zero frames. RunUntil polls on real time with a Stopwatch, sleeping about a millisecond per frame so answers from the local server thread can land. It defaults to 10 seconds, stops on quit, and checks the condition one last time after the loop. These must match whatever EngineHost does today, or timing-sensitive asserts like the timer and pop-up checks will drift. I could leave thin forwarding wrappers on EngineHost, but that keeps two names for one thing. It is cleaner to move the calls and probably drop the engine-side copies once nothing refers to them.

Beyond this file, the menu, round, slip and SDK tests all need the same renaming. SdkTests resets in its constructor and waits on callbacks and table rows with RunUntil, and Host.Until must call the new RunUntil. I still need to confirm that nothing outside the tests calls the EngineHost versions before removing them.

There is no new behaviour to pin down. The existing suites are the check: the banner-count test after a reset, the kept-singleton test across scene loads, the fader and guest-button timings, and the SDK callback waits should all pass unchanged. One case deserves attention: a test that quits the application mid-run must still stop RunFrames and RunUntil early.